When the Reports view opens, its list of reports is cleared and filled through the pane's task list by name. The other callers reach the pane's lists through the main-list alias, and Reports should too. Today that alias always returns the currently visible list, which need not be the task list. The report entries need to land in the list the user actually sees.

Right now every alias on the pane (fck, MainListBox, mainListBox, MainMatchesFixesListBox, MainMatchesList) just returns VisibleListBox. The Reports code clears and fills the list through TaskListBox directly. I want it to go through MainListBox like the other callers. But while the task list is up, in the Tasks and Reports views, VisibleListBox is probably not the list that should hold the reports. I'm inferring that from how the pane is laid out, and it still needs a check.

So I'll make MainListBox return PrimaryListBox when PrimaryListBox.Visible is true, and VisibleListBox otherwise. I'll leave the other aliases alone so the main forms keep their behaviour, and document the dual meaning on the property. One edge case worries me. The Reports code clears the list just before MakeScreen(CurrentViews.Reports), so PrimaryListBox may not be visible yet at that moment. The clear could then hit the other list. I need to verify this. A test should open Reports from another view and check that only the report entries appear in the shown list. The Configuration file also needs the Core Reports namespace imported.